The generated message classes, including vmBackupInfo, describe their fields with unsigned field-id literals, while field ids are meant to be plain signed integers throughout the message layer. This mismatch leaves the field metadata out of line with how ids are declared and compared elsewhere. Other generated classes share the problem, some through explicit unsigned casts. I want every field definition in vmBackupInfo, both the by-id lookup and the full field list, to give its id as a signed integer. Names, primitive types and flags must stay exactly as they are, so serialization and lookups behave the same.

vmBackupInfo builds its field metadata in two places. The per-id lookup switches on fieldId % 10, checks the exact id in each case, and returns a new XmlManagedMsg.Fdef. getAllFields returns a list of Fdef entries for the same six counters: vmPendingCount, vmProtectedCount, vmNotProtectedCount, vmNeverBackedUpCount, vmBackedUpWithErrorCount and vmTotalCount. All of them are PrimitiveType.INT with both flags false. In every one of those constructor calls the id is written with a u suffix, such as 13590680u, so the compiler treats it as a uint. The comparisons just above use unsuffixed literals, such as fieldId != 13590680. So within one method the same id is written once as int and once as uint.

The reason for the change is that field ids are being settled as signed ints across the generated messages. Once the Fdef constructor takes an int id, which is probably the case, a uint literal no longer converts implicitly to int. Every suffixed call site would then fail to compile or be ambiguous. The explicit (uint)(...) casts in other generated classes have the same cause. Even if an overload still accepts uint, keeping both forms invites confusion about which one is canonical.

The smallest correct fix is to drop the u suffix and pass the same numeric value. I would rather not add (int) casts or keep an unsigned overload around. The comparisons in the switch already use bare literals, and making the constructor argument match them removes the mismatch completely. Changing the lookup logic or the modulo scheme would be pointless, because the problem sits only in how the id is typed. Converting the other way, by making the comparisons unsigned, would go against where the rest of the code is heading.

The main edge case is range. Turning a uint into an int changes the value only if it is above int.MaxValue. The largest id here is 16598543, far below that, so every id keeps its numeric value and the fieldId % 10 buckets are unaffected. The lookup and the list must also agree: vmProtectedCount must be 13590680 in both, vmNotProtectedCount 3813821, and so on. Since I am only removing a suffix, the values stay identical. I must not reorder the list entries or change the names, types or flags, since callers may depend on the order.

The same change has to reach every other generated message that still uses u-suffixed or (uint)-cast ids, such as the classes for credentials, disk access maps and resource tags. Otherwise the build will break in those places. Related cleanups are happening nearby, such as CloudBucketConfiguration reporting its bool fields as PrimitiveType.Bool and becoming partial, but they do not affect vmBackupInfo. I still need to confirm the Fdef constructor's parameter type and any code that stores or compares Fdef ids, to be sure nothing else casts them back to uint.

A test should call the lookup for each of the six ids and check the returned name, PrimitiveType.INT, and that the stored id equals the requested id. It should also call getAllFields and check that it returns six entries in the current order, with the same ids as the lookup. A final check should pass an id in a valid bucket that matches no field and confirm the lookup falls through as it did before, probably returning null.